In a portal frame, the Eurocode 3 check of a compressed column does not take into account the beams and columns joined at its base and top. The buckling length and the column's force come out wrong. They should reflect that restraint.

When the modification type is "DEVND12", the code only positions the table ("POSIDEVEREC3" when TypetableauZ is 15, otherwise "POSIDEVERSE"). It never works out which bars meet the column at its end nodes J1isi and J2isi. The restraint factors (FacteurKa, FacteurKb) probably rely on the neighbour nodes and bar numbers: Jis and Nbs below the base, Jin and Nbn above the top, and the left and right beams at each end. Since nothing fills them here, the column is treated as unrestrained. I'll fill them just before the table is positioned. For each bar in BB1 and each of its two ends, I find the far node. I then sort it by the horizontal offset dx, rounded to three decimals so a vertical column compares equal to zero, and by the vertical offset dy. A bar whose end is not J1isi or J2isi matches nothing and is skipped.

The test builds the portal with TypCal set to 2 and puts 1000 kg downward at B (0, 3000). That compresses bar 1, the column A–B. It then selects nodes A and B, selects bar 1, and clicks. It should pin two things: Fi[24] lies between 3000 and 1e6, meaning the beam B–C gives a finite buckling length, and Fi[2] is not zero, meaning the force is found.